Several writer methods in this result class open an XML element inside a `using` block and assign the scope object to a local variable named `wa` of type `Closer`. That variable is never read. The unused locals add noise and set off compiler or analyzer warnings about assigned-but-unused variables. I want these blocks cleaned up so the only thing they express is "this element stays open for the duration of the block." The XML output and the point at which each element is closed must stay exactly as they are now.

In each of these methods, `WriteStartElement(name)` returns a `Closer`, and the code binds it to `wa` in a `using` statement. The methods affected are the two status-writing methods near the top that take a key and a name, plus `WriteLicenseInformation`, `WritePatchInformation`, `WriteAV11000Information`, `WriteDeviceInformation`, `WriteKnowledgeBaseInformation` and `WriteSoftwareInformation`. Inside each block the code writes attributes and child elements through other helpers such as `WriteAttributeStatus`, `SelectNodes` and `WriteElementString`. None of them touches `wa`. The disposal at the end of the block is what closes the element, so the variable exists only so the `using` statement has something to name.

C# lets a `using` statement take a bare expression instead of a declaration. The compiler still saves the returned object in a hidden temporary and disposes it when the block exits, whether it exits normally or by an exception. Dropping the `Closer wa =` part therefore keeps the same lifetime and the same order of end-element writes, and it removes the unused identifier. This suits the code better than the alternatives. Renaming to a discard-like name is still a declaration of an unused local. Replacing the `using` with explicit start and end calls would lose the exception-safe closing and would mean restructuring every method.

Each edited block in this file has to get the same treatment so the style stays consistent. Any other `Closer wa` usages elsewhere in the project deserve a look too, but that is outside this file. I am not changing the bodies of the blocks, the arguments passed to `WriteStartElement`, or the `xmlDoc != null` guards in the first two methods.

One edge case matters. If `WriteStartElement` can ever return null, the expression form behaves the same as the declared form, because `using` skips disposal of a null resource in both. A second one: the expression form needs `Closer` to be disposable. It already must be, since it appears in `using` today.

A test should confirm that the XML produced by each of these methods is byte-for-byte identical before and after the cleanup. In particular, every element opened here must be closed at the end of its block, with nested children inside it and no leftover open elements. It would also help to check that when a helper inside the block throws, the element is still closed, which confirms that disposal still happens.